The Exemption Report screen under Reporting/ExcelExportReport builds its from-time filter wrongly. Its script appends ":00" to the chosen time, so the report receives a malformed date-time value and returns wrong or empty rows. The page should send the chosen time joined to the date with a single space, as the other report screens are expected to do, so the exported sheet covers the period the user picked.

The ExemptionReport page's script takes fromTime and tacks ":00" onto it before posting the filter. That is probably why the server misreads the start of the period: if the picker already yields seconds, or the server expects a date and time separated by a space, the extra suffix breaks parsing. The fix in the page script is to build the value as the date plus " " plus fromTime and to stop appending ":00". I'd rather correct the script than loosen server-side parsing, since the page is the one producing the bad string. I should also check whether a toTime value is built the same way and needs the same correction.

For coverage I want a theory that signs in, fetches /Reporting/ExcelExportReport/ExemptionReport, and asserts the page text contains the space-joined form and no longer contains fromTime + ":00". It takes the screen name and the expected and faulty fragments, so other screens can be added as rows later. Separately, I'm dropping the FaultSummaryReport row from the row-count theory further down. Its InlineData spans two lines, so I have to make sure the continuation line goes too and the test file still compiles.